The Ranger boss, rebuilt in code, only runs part of her fight. Her tree stops after the moves, the double shot and the snipe. The rapid shot, death flower and bullet storm never run, and their range, meshes, spray effects and target layers are never set up. On Spark, Adam never uses the ranger's rapid shot or summons his storm clone. Death feedback for the Ranger and the BF arm only happens because the tests hook it up by hand. The built prefabs should play the full fights and handle death on their own.

Right now `MapBossPrefab("Ranger", …)` gives her a tree of five `Boss_clip`s: three "Moving", "Moving_shot" and "Snipe". `RangerParts` wires the weapons and pools, and sets `rapid_shot_layer` and `rapid_shot_damage`. It sets nothing the death flower or bullet storm need. Their `IndicatorSettings`, `Mesh_Testing` bounds, spray vfx objects and target layers are all left unset. That is why the tree stops where it does: adding those calls would run against null fields. Adam's tree has the BF ring, the bunny clones and the line bombs, plus the souls on Lormevan, and nothing specific to Spark. His two `RangerClone`s are bare bodies with no behaviour. The Ranger and BF arm tests currently add `OnDeath` and `Death_anim_player` to `Health.OnDeath` themselves, which means the prefabs do not do it.

The fix starts in `RangerParts`, since the real ranger and both clones share it. There I fetch the death flower and bullet storm settings off their indicators and give both a range of 8. I create "Flower_mesh" and "Storm_mesh" through a small local helper that adds the `MeshRenderer` and `MeshFilter` that `Mesh_Testing` needs. The two vfx children start inactive so the tests can watch them switch on and off. The three target layers share the Player mask. I also add a `Death_event` component with `call = "OnDeath"`, so death feedback lives on the prefab and not in the test. The BF arm gets the same treatment with `call = "Death_anim_player"`. That component probably sends the named message when `Health` dies, which is worth checking before I remove the hand-wiring from the tests.

The Ranger's tree then gains three more parts. The first is the rapid shot, aimed with `Set_rapid_shot_indicator` and then fired with `Rapid_shot`. The second is death flower ready, spray and end. The third is bullet storm ready, spray and end. The indicator call takes a bool, and `Boss_clip` currently sends with no argument, so `Boss_clip` needs an `arg` field that it passes through `SendMessage`. I prefer that to adding a no-argument wrapper method on `Ranger_script` just for the tree.

For Adam on Spark, the extra steps are the rapid shot pair followed by `Summon_storm`, which gets a long clip of 5 seconds. The storm is played by one clone, so `RangerClone` takes a `storm` flag. The storm clone gets its own tree: ready, `Circle_bullet_storm`, end, then `End_circle_storm`, which calls Adam's `Destroy_storm` to take the clone away. The other clone gets no tree. Its `BehaviourTreeOwner` is disabled, because it probably gets an owner from `BossBody` and I don't want it acting on its own. Clones stay inactive until they are summoned, so the storm tree only runs while the clone is out.

Two edge cases matter. The spray range of 8 has to cover a player standing a few units from the boss. Each spray's vfx also has to switch off again at the end clip, or the next phase would start with a stale effect. Adam's clone placements stay the same; only the new flag is passed.

The Ranger test should pin down the rapid shot. While the indicator is aiming, a player placed along one of the six fanned lines loses exactly 20 health, and all six shoot vfx are active. For the death flower and then the bullet storm, once the indicator aims, a player 3 units away at full health takes exactly 15 while the spray is active, and the spray then switches off. Both tests should also pass death feedback without subscribing to it themselves.